In the refined-pattern manager, both registration methods use a boolean called `isContainDictionary`, but it means opposite things. In `HandleSetRPRefinedPatterns` it is true when the recipe is not yet stored. In `SetRPRefinedPatterns` it is true when the id is already stored. Readers misread the conditions. The names should say what each flag means, with behaviour left unchanged.

`HandleSetRPRefinedPatterns` filters `rpRefinedPatterns` for an entry with the same `aItemId`, `bItemId` and `alchemizedItemId`. The comment there says the result is true only when no stored recipe matches all three. So when the flag is true, the recipe is new, and it is passed on to `SetRPRefinedPatterns`. That method then checks `Any(a => a.id == alchemyPattern.id)` into a variable with the same name, `isContainDictionary`, and adds the recipe only when the check is false. One name holds "not contained" in one place and "contained" in the other. The list is not a dictionary. That is the confusion.

I want a pure rename: `isNewPattern` for the triple check and `isRegistered` for the id check. Each condition then reads as what it does, with no negation hidden in the name. I will not invert the first expression to make the names match. That would touch logic I don't need to touch.

Nothing outside these two locals should need edits, since they are method-scoped. A test should pin down that behaviour is unchanged:
- A recipe with an unseen item triple is added.
- A recipe whose id is already present is not added again.
- A recipe with a new id but the same three item ids is still not added.